The render panel never gets its saved camera views list or the button that saves a new view wired up. As a result, users cannot store or see saved camera positions. That area should be built and hooked into the render component like the panel's other parts.

This code builds the render panel piece by piece. It creates children with Part, calling it with a component type or with null, and hands them to the render component through Set, using a field name each time. It already handles the cut frames, "Panding" under center3Dpanel, and the BeginRenderAnimiImage transform. Nothing sets SaveCameraTrans or SaveCameraLocatedBtn, so I'd expect the component to find those references empty when it tries to list saved views or save a new one. Whether it checks for null there still needs a look.

I'll follow the existing pattern and not look the objects up by name at runtime. I create a SaveCameraTrans container under render.gameObject and set its transform. The save button goes inside it as the first child, which matches how the list starts with that button. I create the button with typeof(Button) so it has a Button component to pass to Set. The field names have to match the component's members exactly, since Set probably matches them by name. A test should check that both references are non-null after setup and that the button sits under the views container.